When a rewarded video finishes, the reward callback for that video runs but stays registered. A later video's success then grants the old reward again. A video shown with no reward can also trigger an earlier video's leftover reward. Each reward should be granted once, only for the video it was registered for.

Right now, when the native side reports "success", the handler calls OnRewardSuccess?.Invoke() and never clears the delegate. Whatever reward was attached to one video therefore stays armed, and the next "success" message grants it again. ShowVideo also leaves OnRewardSuccess untouched. It only logs, records playVideoTime and calls showRewardVideo on the current activity. So a video that is meant to give nothing can still pay out a stale reward. The root problem is that the callback is never cleared after it is used.

In the success branch I copy the delegate to a local, set OnRewardSuccess to null, and then invoke the local copy. Clearing before invoking matters. If the reward code registers a new reward or starts another video, its fresh callback survives instead of being wiped afterwards. In ShowVideo I clear OnRewardSuccess, because that path grants nothing, and a success from that video must not fire an earlier reward.

Other places that assign OnRewardSuccess and then show a video probably need a check that they still set the callback before showing. A test should confirm that two successes grant the reward once. It should also confirm that ShowVideo followed by success grants nothing.